When the 軽減税・インボイス対応 notice is saved to the desktop, lines that already end in CRLF come out with doubled carriage returns ("\r\r\n"). This gives stray blank lines or odd breaks in Windows editors. The saved file should have clean CRLF endings whatever the text box holds. Printing the notice should also release its dialog, document and font resources.

The save branch writes TextBox1.Text after replacing every "\n" with "\r\n". When the box text already contains "\r\n", each line ends up as "\r\r\n". I could test for CR before each LF, but it is simpler to first collapse "\r\n" to "\n" and then expand every "\n" back to "\r\n". That gives exactly one CRLF per line for LF-only text, CRLF text, or a mix. A lone "\r" not followed by "\n" is left alone. That is probably acceptable here, but I should keep it in mind. The existing test should also check that the written file contains no "\r\r".

In the print branch, dlgMsg and pdMsg are created but never disposed. So I dispose both once the print path finishes, before the focus returns to textBox2. In the print-page handler, the Font made from fontGothic leaks on every page. Making it a using declaration releases it when the handler returns. I still need to check that prnBasicSettingInitialize doesn't keep the font beyond that call.